The doc comments and inline comments in the Multiskan GO instrument driver step classes name the wrong device mnemonics. In the plate-out step they call the command POT, and elsewhere QT, SSR, SMP/SPR, SPE, SESD and SPD appear. Developers reading the code, or comparing it with device traffic, are misled. The comments should name the commands this instrument actually uses.

The plate-out step's CreateCommands returns a single command built by CreatePlateOutCmd. That method calls InstrumentCmdParser.ParseCmdPlateOut and wraps the resulting type and string in a CommandInformation. Its summaries, return tags and inline comments all say the command is POT. The Multiskan GO mnemonic for plate-out is POU, so the comments are probably left over from another reader's command set. In this file I only correct the name in the comments. The behaviour stays as it is: one command, no arguments, the same for every plate-out step. The actual string comes from the parser, and I'm not touching it. I should still confirm that ParseCmdPlateOut really emits POU so the comments match the wire format.

The same stale names appear in the sibling step classes, so I'm fixing them together. QT becomes QIT and SSR becomes SRE. SMP or SPR becomes MPA, and SPE and SESD both become FIL, including the inline remark about SingleCmdMaxLength. SPD becomes PLA. Nothing executable changes, so there is no behaviour to test. A parser test asserting the POU string would be worthwhile if one doesn't exist yet.